The activity page's busy indicator can stay on indefinitely. Choosing a vehicle from the plate picker turns it on and nothing turns it off. The mileage list only turns it off when it has at least one entry. The indicator should always clear once loading is done, including when a vehicle has no mileage entries.

Today the SelectedIndexChanged handler on the plate picker sets GlobaleVariablen.activityPage.IsBusy to true first. It then matches the selected plate against the vehicles, and with duplicate plates the last match wins. It never sets IsBusy back to false, so the page stays busy after any selection. The method that builds the mileage list does clear IsBusy, but the call sits inside the per-entry loop, next to the code that adds the layout and spacer for each entry. If there are no entries, the loop body never runs and the flag stays true. With several entries it is cleared once per entry, which does no harm but makes no sense.

My fix is to clear IsBusy as the last statement of the picker handler. In the list method, I move the clear to just after the loop so it runs once in every case. I will also update the comments that describe the current behaviour. A test should select a vehicle and check that IsBusy ends false. It should also build the list with zero mileage entries and check the same. The matching code inside the handler probably cannot throw, but that still needs a look, because if it does, the flag would stay set.